The filter rule editor builds its band, security and PHY options from enum members that no longer match how the program models these values. The security list offers WEP, WPA1/2/3, OWE, WAPI and separate Enterprise/PSK flags. The program itself works with concrete types: open, WEP, and Enterprise or Personal variants of WPA, WPA2 and WPA3. Band and PHY options also use outdated member names. The options should use the program's current types, so that rules built in the editor agree with what the filter explorer saves and reads back. The visible labels should stay as they are.

Right now the rule-part setup in this view model fills three fixed option lists. The band part maps "2.4", "5" and "6" GHz labels to BandType.Radio24, Radio5 and Radio6. The security part offers eight options: Type_WEP, Type_WPA1, Type_WPA2, Type_WPA3, Type_OWE, Type_WAPI, and the two modifiers Flag_ENT and Flag_PSK. Each option is labelled by SecurityTypeHelpers.Format. The PHY part maps the short labels "a" through "be" to PhyType members named a, b, g, n, ac, ax and be. The channel and vendor parts start empty and get filled later through UpdateOptions.

The problem is mostly the security part. Its values treat security as a protocol generation plus separate enterprise and PSK flags. The rest of the program works with single concrete types, such as Wpa2Personal or Wpa3Enterprise. So a rule has to pick the generation and the flag as two separate options, and that probably does not match what the filter explorer writes out as tags. The band and PHY enums use descriptive member names now (Band24, A_Ofdm, N_Ht, Be_Eht and so on), and this code still refers to the old ones. The same kind of renaming is happening in other view models, where the naming rules move to names like Snapshot, Project, Building and Zone. So the fix here belongs with that wider cleanup.

For band and PHY I only switch to the new members and keep the label strings exactly as they are, so users see no difference. For security I replace the eight options with Open, Wep, WpaEnterprise, WpaPersonal, Wpa2Enterprise, Wpa2Personal, Wpa3Enterprise and Wpa3Personal. The count stays at eight, but the meaning changes. OWE and WAPI are no longer offered, the standalone Enterprise and PSK flags go away, and Open appears for the first time. I could keep the flag-based options and translate them to concrete types when saving. That would keep two models of the same thing alive, and the explorer would still have to guess how to combine the flags. A direct list of concrete types is simpler, and each option then stands for exactly one saved value.

I am ordering the security options to follow the tag order the filter explorer saves: open, wep, wpa, wpapsk, wpa2, wpa2psk, wpa3. I will note that in a comment so nobody reorders the list casually. That tag list has one wpa3 entry while I add both Wpa3Enterprise and Wpa3Personal. I need to check in the explorer how both WPA3 variants are saved and read back before relying on the order. The labels still come from SecurityTypeHelpers.Format, and I need to confirm it produces sensible text for every new member, especially Open and the Enterprise/Personal pairs.

Other code also needs a look. Any existing saved rules that used the old flag values will no longer map to an option here. I need to check whether the loading code converts old values or simply drops the selection. Anything else that switches on SecurityType, BandType or PhyType will need the same renames to compile. That includes the code that applies rule parts to scanned networks.

A test should build the parts and check three things for the band, security and PHY parts: the exact label of each option, its exact enum value, and its position. The security part should have eight options in the order stated above. A round-trip test should also save a rule with each security option through the filter explorer and load it back, confirming that the same option is selected again. Both WPA3 variants need to be covered.